Hole sizes in the bolt pattern are currently derived from the bolt diameter plus the hole tolerance. That is the wrong basis. They should be sized from the bolt group diameter, so the generated holes match the bolt group that is actually placed and don't come out too small or too large.

In the loop over the two hole entries, BoltPattern.Hole.HorizLength[i] and VertLength[i] are set to fillerData.dBoltsDiameter plus dHoleTollerance. The tolerance is read from the defaults provider with key 401, "HoleTolerance". Offsets are zeroed. The problem is the source of the diameter. fillerData also carries dBGDiameter, which is probably the diameter of the bolt group actually used for the pattern. dBoltsDiameter may be a separate or stale value. When the two differ, the holes don't match the bolts.

The fix is to swap dBoltsDiameter for dBGDiameter in both length assignments and leave the tolerance addition and the zero offsets as they are. I'm not touching how the tolerance is fetched. It's worth checking whether dBoltsDiameter is still used elsewhere for hole sizing, and how dBGDiameter gets filled, so it isn't zero when the bolt group is unset. A test should build fillerData where the two diameters differ and assert that both horizontal and vertical hole lengths equal dBGDiameter plus the tolerance for both indices.